Some local variable names in the run state code are cryptic and make it harder to read. The substate loop variable is `irp`, and two debug flags read from PlayerPrefs are `debugkk` and `debugmonsterfree`. None of these says what it holds, and the last one does not use the camelCase seen in its neighbours such as `debugAutoturn`. The names should match the setting each one carries, so the debug setup and substate initialization read clearly. Behaviour must stay exactly the same.

In the constructor area of `RunSuperState`, the loop runs over `mGameStatesProcessors` with a variable called `irp`. It calls `Initialize()` on every substate that is non-null and still in `RunSubstate.State.None`. In the debug setup, `debugkk` comes from the "Debug Gui UnKillable" key and feeds `mDebugUnkillable`. `debugmonsterfree` comes from "Debug Gui TempMonsterTransforFree" and feeds `mMonsterComponent.mDebugFreeTransform`. The names don't say what they mean. Worse, `debugkk` looks nothing like the field it sets.

I'll rename them to `substate`, `debugUnkillable` and `debugMonsterFree`. Each name now says what it holds, in the same camelCase as `debugAutoturn`. I'm keeping the PlayerPrefs key strings exactly as they are, including the misspelled "Transfor". Renaming a key would silently drop any value already stored under it. `debugmonsteractivationMode` also has odd casing, but the comment says it is read and never applied. I'll leave it alone rather than grow this into cleaning up unused reads.

All of these are method-local, so nothing outside the file refers to them. I only need to update every use inside each scope. The same small renames go into the resurrection substate, the menu environment, the catch runner and the profile loader. No test should see any change. The useful checks are that it compiles, and that with each debug key set to 1 the matching runner and monster flag still turns on.